The monster party member setup uses a placeholder local, `hogenum`, to count how many monsters in the encounter share the current id. The meaningless name makes the lettered-suffix naming logic hard to read. It should be renamed to say what it counts, with behaviour unchanged.

In dunOpePartyMonster, for each id in `ids`, the code counts how often `ids[i]` appears in the list and stores the count in `hogenum`. It also computes `curnum`, the number of existing Members with that MonsterId. If the count is 1, the display name is the plain monster name. Otherwise the code appends a letter built from 'A' plus `curnum`, so duplicates get suffixes like A, B and so on. The logic is fine. The name tells the reader nothing, and the same cleanup is happening elsewhere, for example `hoge` becoming `goldTotal` and `qwe` becoming `mapRecId`.

I'll rename the local to `sameIdNum` and update its single use in the `string.Format` ternary. This is a purely local rename, so nothing outside the method needs to change. A test would only confirm that an encounter with one monster of an id gets no suffix, and that repeated ids still get sequential letters starting at 'A'.